The delivery-note register view model is a partial class split over several files, and it does not build as one consistent class. This part spells out the delivery-note document and item types by their long namespace path everywhere. Other parts of the same class use the short names, including the class declaration and overrides such as SetBatchNumber and ShowVoucherEditDialog. I want every part to name the document and item types the same way, so the declarations agree, the overrides clearly match, and the class reads and builds as one.

Right now this part declares RegisterDeliveryNoteViewModel with base RegisterBaseItemViewModel and interface IDraftDocumentService. Both are closed over Core.Domain.Client.Features.Document.DeliveryNote.RegisterDeliveryNote and its RegisterDeliveryNoteItem, written out in full. The same long path appears in GetDraftDocumentItems, in the cast inside RemoveLastItem, in the typeof used for the reflection lookup of a field by name, and in the parameter of SetDeliveryNoteToQuery. The other parts of the partial class write the same declaration with the bare names RegisterDeliveryNote and RegisterDeliveryNoteItem. The new overrides in another part also take a plain RegisterDeliveryNoteItem.

A partial class has to agree with itself on its base type. Any override has to match the base signature exactly, so both spellings must resolve to one and the same type. That is probably true today, since the relative path Core.Domain... most likely binds to the miteRen.Core namespace. Even so, two spellings of one type across parts are fragile: a nested or sibling namespace named Core, or a second type with the same short name, would quietly split them. So I am changing this part to use the short names that the rest of the class already uses. I am not moving the other parts onto the long path. The short form is the majority, and it is what the newly added overrides are written against.

The short names only work if this file can see the domain delivery-note namespace. I still need to look at its using directives and add one if it is missing. The names must bind to the domain types and not to some presentation-side type with the same name; the DeliveryNoteDto usage shows there are related delivery-note types nearby. The other parts are also being cleaned up. Duplicate member blocks go behind #if, unused usings go, and HandleScanner becomes the public ExecuteScannerQuery. This part has to stay in step with that, but nothing here depends on those members.

Behaviour should not move at all. GetDraftDocumentItems still maps document.Items into a list of items. RemoveLastItem still casts the last element of Document.Items, or null, and removes it only when there is one. The reflection lookup still runs GetProperty against the same document type, so an unknown field name still finds nothing and returns quietly, as the comment says. SetDeliveryNoteToQuery still clears the stored query when it gets null. The only risk is that a short name binds to a different type. That would show up at compile time as a signature mismatch or a conflicting partial declaration, or at run time as GetProperty finding nothing.

So the first check is that the whole partial class compiles, with the overrides from the other part recognised. A test should pin down that a known property name on the delivery-note document is still found by the field-name lookup, and that an unknown name leaves it alone. It should also check that removing the last item on a document with items removes exactly that item, and does nothing on an empty document.